On the products tab of a customer's operation details, return lines are not handled like the agent's products tab. The visible amounts and units on return lines are not negated, and the merged rows per product and agent do not carry their totals the way ProductsOfAgent rows do. The result is wrong product totals for customers. The customer view should match the agent view.

The processor's per-line transform switches on ModeReportGeneration. For summarized, DocumentsConcept and ProductsOfAgent, a return line gets UnitsHidden set to the rounded negated Units, and its SalesAmount is multiplied by -1. The later merge step has a second switch. There, for the same three modes, the merged row's per-line unit fields are zeroed and the group total lives in UnitsHidden. ProductsOfCustomer is handled in neither place, so it probably falls into another branch. The customer products tab, which asks for ProductsOfCustomer when the entity isn't an agent, then gets different semantics from its agent twin.

The fix is to add ProductsOfCustomer as an extra case label in both switches. It is the same layout grouped by product and agent instead of product and customer, so a separate branch would only duplicate logic. A test should pin a return line (model 5 with filter "4,5") under ProductsOfCustomer and ByWay.Product. It should expect negated UnitsHidden, SalesAmount, Discount, AmountCost and Utility.